Some pictures make ColorBuffer fail when they are loaded from a file, copied from another buffer, or resized. Such pictures probably carry no usable resolution and report zero, and carrying that value over to the new bitmap fails. These pictures should load, copy and resize like any other. When a picture does have a resolution, the resulting bitmap should still keep it.

Today ColorBuffer passes the source's resolution to SetResolution in three places. The file constructor copies it from the loaded bitmap. The copy constructor copies it from cb.bmp. resize copies it from bmp to the new Format32bppArgb bitmap. None of them checks the value first. If a source reports HorizontalResolution as zero, SetResolution probably throws, so the whole load, copy or resize fails for a reason that has nothing to do with the pixels. The load and copy paths are the same two lines written twice. Rather than add the same guard in both, I'll move them into one private static copyOf(Bitmap). It makes the new Bitmap and sets the resolution only when HorizontalResolution is above zero. Otherwise it keeps whatever default the new bitmap gets.

resize does not copy the source. It draws into a blank bitmap of a new size, so copyOf does not fit there. It gets the same inline guard on bmp.HorizontalResolution instead. Exif handling, disposal and the rest of resize stay as they are.

A test should cover three things. A file whose resolution reads as zero loads without an exception. Copying and resizing a buffer made from it also succeed. A normal file still keeps its horizontal and vertical resolution through load, copy and resize.